The sale order form still reads the main currency through the old plural system-variable accessor, which has been renamed to GetSystemVar, so the form no longer compiles. It should use the current name, with the foreign versus main-currency footer adjustment working as before.

When the typed footer total differs from the sum of the detail lines, this handler checks the order's CURRENCY_ID against the MAIN_CURRENCY system variable. If they differ, only the difference goes onto the first detail row's _ORIG column. Otherwise the base column is adjusted. The lookup still calls SystemVars.GetSystemVars, but the accessor is now the singular GetSystemVar, so this call no longer resolves. The same rename is needed in the purchase, sale and POS forms, along with the related renames there: MsgManager.GetMessage becomes Localize, and TableManager.LoadTable becomes LoadTableDefinition.

I could keep a plural wrapper so old callers still build. That would leave two names for one lookup, so I am updating each caller instead. The key, the ToString conversion and the string comparison stay exactly as they are. Only the method name changes, so the currency branch should behave the same. A test should check that the project builds. It should also check that a foreign-currency order puts the difference on the first row's _ORIG column and leaves the other lines alone, and that a main-currency order adjusts the base column.